The installer wizard's code-behind has picked up clutter that makes it harder to maintain safely. The step-navigation logic compares list entries against a bare number instead of the named wizard step. A comment points at a line number that no longer matches anything. There is an unused local, some needlessly long namespace qualifiers, and a few redundant casts and comparisons. I want this tidied so the step-handling code reads in terms of the named steps and the comments are accurate. The wizard's behaviour must stay exactly as it is.

Today the wizard keeps its sequence in `_currentStepsList`, an `ArrayList` of boxed values, and reads them back in several styles. The constructor refresh path unboxes to `int` into a temporary and then casts to `Steps`. The back-navigation branch tests `(int)this._currentStepsList[_currentStep] == 4`, and a comment lists the enum's numeric values to explain the 4. The forward branches cast both sides to `int` to compare against `Steps.USBCord` and `Steps.InstallDriver`. Elsewhere the same list is already cast straight to `Steps` when it is passed to `UpdateUIForStep`. The mix makes the reader translate back and forth, and the literal 4 goes wrong silently if the enum is ever reordered.

I'll make every read cast to `Steps` and compare against enum members. The `== 4` test becomes `== Steps.VerifyDriver`. That removes the need for the comment listing enum values, so I'll shorten it to say only what the branch does: backing out of VerifyDriver skips an extra entry and lands two steps back. One thing I checked before relying on the cast: unboxing a boxed enum as its underlying `int`, or a boxed `int` as the enum, is allowed in the CLR. So whichever type the list actually holds, `(Steps)` unboxes the same way `(int)` did. The file already depends on this where it passes the list entry directly to `UpdateUIForStep`, so nothing new is being assumed.

The other items are small. `resNames` is filled from `GetManifestResourceNames()` and never read, so it goes. The comment above the second `_pictUnpackPrinter` assignment refers to "line 211", which clearly isn't the neighbouring line. I'll reword it to say the bitmap loaded above is overwritten. I am only correcting the comment here, not changing which image ends up in the field. In `RunWorkerCompleted`, `((bool)e.Result) == true` is just `(bool)e.Result`. In `DoWork`, `printer` is set to an empty string and then immediately reassigned, so I'll declare it at the assignment. The `IsDevicePluggedIn` call in the InstallDriver branch spells out `DiscInstaller.Properties.Settings.Default.ProductID` next to a plain `Properties.Settings.Default.VendorID`. Inside `namespace DiscInstaller` both resolve to the same thing, so I'll use the short form to match.

The field type `Tracing.TracerST` becomes `TracerST`. That only compiles if the `Tracing` namespace is already imported at the top of this file, or `TracerST` is otherwise visible here. Nothing else is changing alongside this, so I need to look at the using directives before settling on it. If there isn't one, I either add it or keep the qualifier.

I considered a larger cleanup, such as switching `_currentStepsList` to a typed `List<Steps>` or pulling the navigation into a helper. A typed list would remove all these casts. But the list is filled elsewhere in the file, and the change would spread beyond a behaviour-neutral tidy. I'll keep to edits that leave the control flow identical. That includes leaving the `IsBusy` guard, the `_currentStep` decrements and the `result > 0` check exactly as they are.

A test or manual pass should pin down navigation behaviour at each point. Pressing Back from VerifyDriver should still move two entries back. Next from USBCord should advance one step and update the UI. Next from InstallDriver should still run the printer and plug-in check. A true result from the install worker should still show the success message and enable the Next arrow. It should also confirm that the wizard images still load and that the project builds with the shortened `TracerST` reference.